The login bonus list sizes its array and runs both initialization loops on a bare literal 3. It should take its count from the login bonus controller's definition of how many bonuses exist, so the list stays in step with the controller if that number changes.

Right now LoginBonusDataList.Initialize allocates loginBonus with length 3 and fills three LoginBonusData entries. InitializeThisAndChildren then loops to 3 again to initialize each child. The count is copied in three places and is not tied to anything. If the number of login bonuses the controller works with ever differs, the list is either too short, which probably means index errors, or it carries dead entries. The same cleanup is going on elsewhere, with asset type numbers and skill detail values being given names instead of literals.

I'll use LoginBonusController.LOGIN_BONUS_NUM as the single source for the array length and both loop bounds. A local constant would still leave two owners of the same fact. Looping on loginBonus.Length in the second method would also work, but naming the controller constant keeps all three sites plainly the same. I still need to confirm that LOGIN_BONUS_NUM exists and equals 3, so behaviour does not change. A test should check that after InitializeThisAndChildren the array length equals the constant and every entry is non-null and initialized.